The spoken and displayed names of approach controllers sometimes come out wrong. The converted frequency name is combined with the " Approach" suffix, and the result can carry anomalies such as an awkward repeated word. Verification and handoff calls should give a clean controller name, the same one everywhere.

Right now the approach verification name comes from WordConverter.ConvertFrequencyName plus commNameSuffix. The suffix is empty when the airport has hasSpecificApproachFrequency and " Approach" when it does not. The raw frequency name probably already ends in a word like "Approach" at some airports, and appending the suffix then gives a doubled or odd name. That name then feeds approachName. I could make ConvertFrequencyName aware of the suffix, but the anomaly only appears after concatenation. So I run WordConverter.RemoveNameAnomalies over the whole combined string instead. This wraps the result rather than changing the conversion.

The same pattern shows up in the handoff text, where suffix is appended, and in the approach commName built from ControllerAI.CommDetails.commName. Both get the same wrapping so every call uses one name. Tests should cover a name that already contains "Approach" combined with the suffix, and the empty-suffix case staying untouched.